The comments in the speech test class are written in Dutch, while other files in the same effort are probably getting the same treatment. Contributors who don't read Dutch can't follow what the WAV-reading tests, the noise filter tests and the model-download checks are meant to pin down. The comments should read in English and say exactly what they say today. Identifiers, test names and the user-facing Dutch strings the assistant speaks must stay as they are, because the tests assert on those exact texts.

The test class SpraakTests covers reading WAV files, the noise filter, the error path of --test-uitschrijven and the checks Z17 to Z19. Its explanatory comments are in Dutch. There is the class summary, the note on the Wav helper, which explains that kind 1 means PCM 16 bit, kind 3 means float 32 bit, and that extra inserts an unknown chunk of odd length before the data. There are also the notes on the stereo and float cases, and the note explaining that with the model file in place nothing gets downloaded. I want each of these in plain English with the meaning kept exact.

The only choice here is the scope. Identifiers such as soort, kanalen, snelheid, monster and map, plus the method names, are Dutch too. Renaming them would mean a far wider change across tests and code, and that carries more risk for no behavioural gain. The asserted strings, like "Ik download large-v3-turbo voor spraakherkenning. Dat is 1,5 GB." and "Ik ben niets aan het downloaden.", are actual program output, so they must not be touched. I therefore translate comments only.

There are a few details to get right. The stereo comment mentions "44,1 kHz" with a Dutch decimal comma, which in English becomes 44.1 kHz. It also states that 4410 frames become 1600 samples. That matches the InRange 1599–1601 assertion, so I keep the number as is. The float comment must keep "odd length" and "before the data", because the helper's extra flag is specifically about chunk padding and order. The download comment should say that the model is in use and nothing is downloaded, which matches the file being written to ggml-large-v3-turbo-q5_0.bin under the spraakmodellen folder.

Nothing functional changes, so no new test is needed. The existing suite should compile and pass unchanged. Other test files with Dutch comments probably need the same pass, and I should check them for consistency of wording, for example "chunk" for "stuk" and "sample" for "monster".